When the recorder scales output down to a quality preset (720p, 1080p, 1440p, 4k), the width is scaled wrongly. A 1920x1080 source at 720p should come out 1280x720, but the width is wrong because the scale factor is rounded down to a whole number. Recordings end up stretched or squashed. The aspect ratio of the source should be kept at every preset.

In OutputScale, each preset case checks whether SourceRect.Height is above the target height. If it is, the code computes outputScale as SourceRect.Height divided by the integer target and then divides SourceRect.Width by that factor. Both operands are int, so the division truncates before the result is stored in the double. With 1080 over 720 the factor becomes 1 rather than 1.5. The width stays at 1920 while the height is forced to 720, and the shape is distorted. Only exact multiples such as 1440 over 720 happen to work.

The smallest correct fix is to cast one operand to double in each of the four cases, so the factor is fractional and the width shrinks by the same ratio as the height. Computing the width directly as Width * target / Height would also work, but keeping the outputScale variable matches the existing structure. Sources at or below the target height still return newOutputSize unchanged. A test should pin 1920x1080 at 720p to 1280x720 and 2560x1440 at 1080p to 1920x1080. It should also check that 1280x600 at 720p is left alone. Non-integer widths may result for odd sources, and how ScreenSize handles them probably needs a look.